The private worker methods that run authorization encryption and decryption on a background thread are named EncryptForAuthorize2 and DecryptForAuthorize2. The trailing "2" says nothing about what they do. They should get descriptive names so readers can tell them apart from the synchronous methods they wrap.

DecryptForAuthorizeCoroutine stores the request in EncryptedBytes. It then starts a System.Threading.Thread on DecryptForAuthorize2 and yields while the thread is alive. DecryptForAuthorize2 calls DecryptForAuthorize and puts the result in DecryptedBytes. EncryptForAuthorize2 does the same the other way round, filling EncryptedBytes from EncryptForAuthorize(DecryptedBytes), and probably has an encrypt coroutine of its own that starts it. The "2" suffix makes these look like a second overload, when they are really thread entry points.

I'm renaming both to EncryptForAuthorizeOnThread and DecryptForAuthorizeOnThread, which says where they run. Both are private, so the only reference to update is inside this class: the thread constructor in DecryptForAuthorizeCoroutine. I'll still search the project for any string-based or reflection lookup of the old names. Behaviour doesn't change, including the log text, which still says "Start Encrypt for authorize" even in the decrypt path. A test only needs to confirm that both coroutines still produce the same bytes as before.